The rise box shows its value to the nearest 1/16, but that rounding is only applied when the program fills the box itself. A rise typed or otherwise entered with finer precision is displayed rounded yet used unrounded, so the calculated roof does not match the slope on screen. Every slope read from the rise and run boxes should be the one the box shows.

Right now FillSlope rounds slope.Rise to 1/16 before writing it into riseRun.LeftValue. ReadSlope takes riseRun.LeftValue exactly as it is. The rounding therefore covers only slopes the form puts into the box, such as one carried over for the next roof type. A rise entered some other way, probably typed by the user, can hold a value between sixteenths. The box displays it rounded, but the calculation still uses the raw value. The guarantee belongs where the slope is read, not where it is written. So I am moving the Math.Round(... * 16) / 16 into ReadSlope's rise-and-run branch, and FillSlope will write slope.Rise unchanged. The fill-then-read path still ends up rounded, because the read rounds it, and every other way a value gets into the box is now covered too. The comment on FillSlope goes away, and its point moves into ReadSlope's summary.

The degrees branch and the run value are not touched. Math.Round rounds half to even by default, so a rise exactly halfway between two sixteenths goes to the even one. I assume the box's display does the same, but that still needs a look. Other code that reads riseRun.LeftValue directly, without going through ReadSlope, would now see the unrounded value and should be checked. A test should show three things: a rise like 5.03 read in rise/run mode comes back as 5; a filled slope reads back rounded; degrees mode is unaffected.